Chart data points ignore the DataElementOutput chosen on each data point. The generated report always writes the builder's own value, so a user's setting is lost. The RDL output should carry the value set on that data point, so that chart data exports as configured.

Both constructors of the data point builder fill the DataElementOutput item of Rdl.DataPointType with Enum.Parse(typeof(Rdl.DataPointTypeDataElementOutput), dataElementOutput.ToString()). The DataPoint they read every other setting from is right there: dp is passed in, or in the second constructor it is data.DataPoint[0]. Yet dp.DpElementOutput is never read, and that is why the user's choice is lost. dataElementOutput is probably a member of the builder that nothing ties to the data point, and I still need to check what sets it. The fix is to parse from dp.DpElementOutput in both constructors. That matches how the data label already comes from dp.Datalabel, so I keep the same parse-by-name approach.

Parsing by name still needs every DpElementOutput name to exist in Rdl.DataPointTypeDataElementOutput, so I should check that the two enums match. Afterwards I should look for other readers of dataElementOutput to see whether it becomes dead. A test should give a chart's data point a non-default DpElementOutput, then check that the serialized DataPoint has that DataElementOutput value.